The round-trip bookkeeping on members does not hold. Clearing a member's connection data leaves the three sequence values (member options, left and right connection) untouched. The per-element sequence is never written to the REVIT_SEQ parameter. Entries stored in the document are not merged back when the element map is read, and a merge hits an exception when an element was already collected from the model. Sequences must be cleared and written for real, stored entries must be read back, and a stored entry must win over a collected one. Otherwise the change and delete tracking between exports is wrong.

Three of the four symptoms come from a silent type or name mismatch. To clear the round-trip values, the code calls p.Set(String.Empty) on MemOpSeqDef, ConnLeftSeqDef and ConnRightSeqDef. Those are sequence definitions, and SDS2_ConnRight_Seq at least is created as SpecTypeId.Int.Integer, so the others probably are too. Revit's Set with a string on an integer parameter does not store anything, so the old sequence survives. Setting 0 is the correct empty value for an integer. The hash parameters around them stay as they are.

The REVIT_SEQ write has the same kind of problem. CurSequence is a uint. Parameter.Set has no uint overload, so the call binds to Set(double), which stores nothing on an Integer parameter. The existing comment claims the uint matches how the map stores the value, but that is not what happens. Casting to int picks the integer overload. The edge case is a sequence above int.MaxValue: the cast wraps negative. It is probably unreachable, but the reader side should be checked to confirm it converts back consistently.

Reading the stored map fails before it starts. The code requires the first child to be named "UniqueID". The writer probably emits "UniqueId", so the branch never runs and no stored entry loads. I will check the writer and match its exact spelling. Once entries do load, the next failure shows up: elemMap is a SortedList, and Add throws when the id is already present, which is the normal case for an element collected from the model before the merge. The intent is that the stored entry, with its deleted flag already ORed with the element being missing from the document, replaces the collected one. So I assign through the indexer instead of catching the exception, and I update the comment to say so.

Tests should pin down four things. After clearing, each sequence parameter reads 0 through AsInteger. After export, REVIT_SEQ reads back CurSequence. A document whose stored XML uses the writer's node name loads its entries. A merge where an id exists both in the model and in the stored data does not throw, and keeps the stored DeleteItem, including a deleted flag forced on because GetElement returns null.